Making a scene thumbnail currently depends on launching the separate player program and blocking the UI until it exits. That program isn't available, so no thumbnail gets written. Thumbnails should be produced inside the editor, as a 400×300 PNG written to the expected thumbnail path, without an external process. Separately, adding a scene from the dialog should add its layer only after the dialog's own add has run, so the two stay in step.

Right now the thumbnail routine saves the display XML, then builds a Process for DXStudioPlayer.exe under DXStudioRootForm.Instance.playerpath with the preview string as arguments. It starts that process and calls WaitForExit, which holds the UI thread. The player program isn't there, so the start fails into the catch and no thumbnail appears. Rather than hunting for the executable, I'll draw the frame in-process. I'll create an AxDXStudioPlayer, size it to a 400×300 24bpp Bitmap, set its src to the saved file, call DrawToBitmap, and save the bitmap as PNG to thumbfilename. Both objects go in using blocks so they are disposed even when drawing throws. The existing catch still swallows failures, so a bad file gives no thumbnail but does not crash the editor. filename2 now just carries filename. Its later use in this method still needs a look. The WWSDK using goes away, and the other files probably need their own imports sorted to match.

In the scene-add handler, directorLayers1.LayerAdd() currently runs before gf.DoAdd(). I'll move it after, so the layer is added once the scene the dialog creates exists. Selecting the last scene in the list stays as it is. Tests should check that a thumbnail PNG of 400×300 exists after the call, and that adding a scene leaves the new scene selected with its layer present.